XML doc comments in the Mom2WinModel time-conversion helpers begin with a stray "M: " prefix. It shows up in IntelliSense tooltips and in generated documentation, where it reads as noise. The summaries should start directly with their description, matching a cleanup of the same marker being done across the model's other classes, such as MomMessages.

The four summaries in this helper class each begin with "M: ". They cover converting the MOM2 clock's "yy MM dd HH mm ss" string to a DateTime, formatting a DateTime back into that form, converting seconds since 1970-01-01 UTC to local time, and converting local time back to those seconds. The prefix is probably an author or module marker. It has no meaning for someone reading a tooltip, and the same marker is being stripped from MomMessages summaries too. I will drop only the "M: " token and keep each sentence as it is, so the description of the clock format and the epoch stays intact.

I am not rewording anything else here. The empty param and returns tags would be worth filling in, but that is a separate job. No behaviour changes: the unixEpoch field and the method bodies stay untouched. There is nothing for a test to cover apart from the build still succeeding with valid XML documentation. Elsewhere in the project, a search for any remaining "/// M:" occurrences still needs doing.